Sorting the admin user grid by portal role does not work properly today. An administrator who sorts the list by role should see users ordered by their role, so that, descending, a plain user comes before the admin. This ordering matters when reviewing who holds which access. The user test should cover it.

The current test inserts a user with PortalRole.User and only checks that the unsorted list returned by UserController.List() contains "writer". Nothing exercises sorting, and sorting by the role column is the broken part. The grid probably sorts on a member path like "PortalRole.Value", and that path needs to reach the controller's query correctly. That fix belongs in other files, possibly the controller or the grid-to-query sort mapping. Which one still needs a look.

In the test, I build a GridCommand with a SortDescriptor on "PortalRole.Value" with ListSortDirection.Descending, so I need System.ComponentModel. I pass it to List and keep only the rows for "writer" and TestSite.AdminName. Then I assert that writer comes first. Filtering to those two rows keeps the assertion independent of any other users the fixture may seed. It also pins the sort direction and the ordering of the role values.